A float parameter with no step size set can't be entered. Typing a value such as 21,5 that lies within the limits is not accepted as it should be. The check seems to fail on the step-size test. A missing step, or one too small to matter, should simply mean no step check. The value should then be taken exactly as typed, so these parameters can be commissioned.

The validator scales the input, and any step below 1, by 10000 into integers. It then takes `rest % tempval` to see whether the input fits the step. The positive and negative branches each test the remainder. With no Increment set, tempval comes out as 0, and the same happens for any step below 0.0001. The modulo then divides by zero, which for integer operands probably throws rather than returning an error message. So an ordinary in-range value cannot get past validation.

I could return early when Increment is 0. But the step can also truncate to 0 after scaling, and that case would still crash. So I'll guard on tempval itself being non-zero, in both the positive and negative branches, and leave the 1-unit tolerance logic as it is. I'll extend the comment to state that a step scaling to 0 is not checked. The min/max limits still apply, because this only skips the step check. The test should build a ParameterFloat with Format, MinValue 0, MaxValue 100 and no Increment, with InputValue "21,5". It should assert that the IDataErrorInfo error for InputValue is null and that RawValue is "21,5".